The Verwaltung menu in the Mifare tool offers Berechtigungen and the combo-box maintenance entries, but nothing for the licence. Users have no menu path to it from this window. Add a "Lizenz" entry to Verwaltung, placed right after Berechtigungen, so it sits alongside the other administrative functions. The VenTool main window's Verwaltung menu is getting the same entry, and the two should match.

Today the form's designer builds `tsmiVerwaltung` with three drop-down items: `tsmiBerechtigung`, `tsmiEditComboBoxEntries` and `tsmiComboBoxLabelRelations`. Each is a `ToolStripMenuItem` of size 222×22 with its own Click handler. I want the licence entry in this same menu rather than as a button or a new top-level menu. Berechtigungen already lives under Verwaltung, and the VenTool main form is putting its "Lizenz" item in the same place, right after Berechtigungen, so users find it in the same spot in both tools. In the designer I instantiate `tsmiLizenz` next to the other items and insert it into the `AddRange` array directly after `tsmiBerechtigung`. I give it the name, the 222×22 size the siblings use and the text "Lizenz", and wire Click to `tsmiLizenz_Click`.

Beyond the designer, the form's field list needs the `tsmiLizenz` declaration. The code-behind needs a `tsmiLizenz_Click` handler, or the form won't compile. That handler probably should gate access the same way the other Verwaltung entries do; I still need to check how `tsmiBerechtigung_Click` handles it here. A check should pin down that Verwaltung now lists Berechtigungen, Lizenz and then the two combo-box entries in that order, that the new item lines up in width with its siblings, and that clicking it reaches the handler and respects the same permission rules as its neighbours.